On machines where the user's profile or temp path contains a space, several features fail: old ping results are not cleared, ping results are never written, the open and close scripts do not start, and the scheduled-task query produces no output. Paths must be handled so that these commands work whatever the folder names are. Also, a host whose ping result file is still empty can show the previous host's result, which makes the reachability display wrong. Finally, the prerequisites check should report success when PsExec and PsList, its only items, are present.

Every external action here goes through cmd.exe with /c and an argument string built by concatenation. The delete of old ping results, the ping redirect into a .ping file, the OpenScript.cmd and CloseScript.cmd calls and the schtasks query redirect into schtasks_user.txt all insert usertemppath or userpath unquoted. Once that path contains a space, which is common for user profiles, cmd splits it. del tries to delete the wrong targets, the redirect points at a truncated file name, and cmd looks for a script that does not exist. Because the commands run quietly and nothing checks their exit code, the user only sees missing or stale results.

The fix is to wrap each path in double quotes inside the argument string, including around the redirect target after the > sign. For del I quote the whole pattern, wildcard included, because del expands *.* inside quotes. For the script calls the quoted script path becomes the only quoted token after /c. With exactly two quotes and no special characters, cmd keeps them, so this form works as it is. Adding more quoted arguments later would run into cmd's quote-stripping rules, which I note but do not need now. Escaping spaces another way or switching to short 8.3 names would be more fragile, and the code already builds every command as a plain string, so quoting fits best. Hostnames stay unquoted. They are also part of the .ping file name, but now that part sits inside the quotes.

The ping evaluation has a separate bug. Pings are started without waiting, and the files are read later. For each host a StreamReader reads the .ping file line by line into resultstring, but resultstring is never cleared between hosts. When a file is still empty because that ping has not written anything yet, the loop reads nothing, and the check probably still sees the previous host's text, "ytes=" included. So an unreachable host can look reachable. Clearing resultstring before each file is opened ties the result to that host's own file. An empty file then counts as no answer.

In the prerequisites check, boolItem3OK starts as false. The checklist has only two items, PsExec and PsList, so nothing ever sets the third one. Probably the combined check then never passes even when both tools are there. Starting it at true matches the real checklist. I leave the first two flags as they are because their checks still decide them.

Related fixes elsewhere go along with this: closing readers so files are released, a fixed date format for version names, and tolerant action deletion. Each is handled where it lives. For testing I want a temp path with a space: old .ping files get deleted, new ones appear with output, and the open and close scripts and the schtasks file run end to end. A second test pings a reachable host and then an unreachable one whose file is still empty, and the second must not be shown as reachable. A third checks that the checklist reports OK when PsExec and PsList are present.